Clearing a selected range of DataGrid cells also resets values in columns marked read-only, so users can wipe data they could never edit directly. The reset should skip read-only columns and only clear cells the user could actually edit.

The reset loop walks the selected rows and columns and takes each column with Columns.ElementAt. It skips a column when it is null or when the cell is not inside a selected range, as IsCellSelected decides. It then skips a column when DataGridHelper.GetPropertyName returns nothing or DataGridHelper.GetIsDeletionEnabled is false. Nothing in that loop checks dataGridColumn.ReadOnly. So a read-only column that still has a property name and deletion enabled gets its bound property reset. The attached deletion flag is a separate opt-in and does not imply that the column can be edited.

The simplest fix is to add ReadOnly to the early skip condition next to the null check, so the property lookup never runs for those columns. Another option would be to expect every read-only column to turn deletion off. That relies on every column being configured correctly, so I prefer the guard.

A column made read-only at runtime is covered, because the flag is read on each pass. Whether a read-only row or a read-only grid should also block the reset probably still needs a look.

A test should select a range that spans a read-only column and an editable column, both with deletion enabled. After the reset, only the editable cells should be cleared.